The garage test suites each hand-roll the same setup: a fresh world, a profile selected through PlayerPrefs, booting, entering the garage, and loading a mission through the developer panel. The copies have drifted. They differ in whether prefs are saved, whether endlessMode is reset, and how long they wait after loadMission. We want one consistent setup that every garage test suite uses, so they all start the game the same way.

In this file, Boot builds the world itself. It makes a new directory, resets the Engine, writes profileName0 and selectedProfile, sets unlockSave, sets GlobalData.protect and restart, then starts Scenes and steps once. It never resets endlessMode and never calls PlayerPrefs.Save. LoadMission types the number into the DevPanel's MissionInput, clicks "Dev loadMission", and waits in this file's own Ready helper for the level. The other suites (TestSceneTests, PartWorkTests, GarageToolsTests) do nearly the same things with small differences. I'm moving the shared sequence into W. W.Profile takes an optional callback for extra prefs, such as unlockSave or the azerty key, and runs it before Save and the GlobalData resets. W.Mission waits for the "loading" scene and then for a garaz level with the scene initiated and the car loaded.

With that in place, Boot becomes a one-line call to W.Profile with the unlockSave callback. LoadMission calls W.Mission and then asserts that Application.loadedLevelName equals the expected level. W.Mission only checks the "garaz" prefix, so the exact-name check has to stay here. Ready is still used elsewhere in this file and stays. Boot now also clears endlessMode and saves the prefs. That should only make the starting state more deterministic, but the existing flow tests should be rerun to confirm they still pass.